The endless-mode entry screen has help, prizes and rank-list buttons, but no way to reach the endless shop. Players should be able to open the endless shop from that screen. It should show the random shop with id 3, titled by that shop's localized name.

Today the endless entry only handles help, prizes and the rank list. The existing test opens the screen with an `EndlessBest` of 1700, checks the rank list rows and the `SelfRank`/`SelfValue`, and stops there. I need an `OnBnClickShop` handler on the entry that opens `FrameRandomShop` for shop id 3. The random shop frame probably already exists, so I can reuse it with that id rather than build a separate endless shop frame. The entry prefab, and maybe the frame's open parameters, still need a look so that the button exists and the id gets passed through.

In the test I first close `FrameRankList` through its `OnBnClickClose`, so the shop does not open on top of it. Then I click the shop button and wait for the frame to load. I assert that `FrameRandomShop(Clone)/_lbTitle` equals `Localization.Get(ShopConfig.dic[3].shopName)`. That pins the shop id to 3 without hard-coding the localized text. I also rename the test to cover the shop.